When I use Debug > Debug Project, breakpoints I set in the editor reach the debugger without proper addresses, so the debugger never stops where I asked. This is worst for breakpoints in a project's second or later source file. Breakpoints should work the same when debugging a whole project as when assembling a single file. Each one should get the address of the first byte of its line, and that includes files that are built after the first. Without this, debugging a multi-file project is not practical.

In the 6502 assembler's line handling, the loop that gives each breakpoint its address runs only when frmMain.m_project.BuildingProject is False. During a project build it is skipped, so bp.nValue stays unset and the debugger gets breakpoints with no real address. The loop itself already copes with a project layout. It compares CurrentLine with nSourceLine + 1, and it uses program 2 plus m_nBreakpointOffset once m_bProcessedIncAsm is set. So the guard looks like the only thing keeping project builds out. I am dropping the guard and keeping the loop as it is, and the 65816 assembler needs the same guard removed. I prefer this to resolving addresses after the build from labels or a listing, because the loop already runs at the point where start plus size equals the next byte's address. It also covers blank and comment lines.

Removing the guard is not enough on its own. The breakpoint list the assembler sees has to be right for the kind of build. The generator should hand over the whole project's breakpoints for a project build. A batch build assembles each file alone, so there it should hand over that file's breakpoints. The project's line remapping for later files adds a +4 on the second pass, which probably puts those lines out of step, so I need to check it against CurrentLine. One edge case stays: Exit For stops at the first breakpoint that matches a line.

A test should build a two-file C64 project with main.asm at $C000 and sub.asm at $C100. It should set a breakpoint on sub.asm line 2, the inx after ldx #2, run it through Debug Project, and assert that the debugger lists exactly one breakpoint at $C102.